Several helpers in Module1 still take or return pointer types with opaque short names such as std.afn, std.ur, std.anq, std.anu, std.amz, std.anc and std.ani. Their signatures do not say which container, node, allocator or iterator they work on. The same names also appear in doc comments, so the comments do not help. I want these helpers to use descriptive type names that match the map types they serve, with behaviour left exactly as it is. Reading, reviewing and choosing among overloads of AsBase, GetNode and Allocate should not need a lookup table.

The helpers in question are thin. AsBase on std.StringMapAllocatorPair casts to std.afn*. The sibling overloads on std.anq* and std.anu* cast to std.FilterMapValue* and std.MatrixElementMapValue*. GetNode on std.ur* reads the first word as an std.IntKeyMapNode*. The Allocate overloads on std.amz*, std.anc* and std.ani* ignore self and call AllocateRaw with node sizes 44, 80 and 44. Nothing is wrong at runtime. The problem is that the parameter and return types are unreadable. The summary on the ShortKeyMapNode Allocate even explains its size by pointing at "Allocate(std.ani*, uint)", which tells a reader nothing.

From how each helper is used, the meaning is clear enough to name. The string map's AsBase follows the same pattern as the filter and matrix-element overloads, so its target is the string map value type. The other opaque types become the matching FilterMap and MatrixElementMap allocator pairs, the IntKeyMap iterator base, and the ShortKeyMap, SysConfigValuesMap and IntKeyMap node allocators. I am renaming the types themselves rather than adding aliases or wrapper types. An alias would leave two names for one struct, and the opaque name would keep turning up. Other Module1 files already refer to the same types, for example DestroyTrivial and AllocatorsEqual on std.anc and std.ani. The type definitions and every other use have to move in the same change, or the build breaks. I still need to search the whole project for leftover uses.

The main risk is with overloads. Allocate is overloaded only by the type of its first parameter. Another file already has Allocate on std.app*, std.apq* and std.apr*. So the node-allocator names must stay separate types with separate names, and two overloads must never end up sharing a signature. AsBase has the same issue across the three allocator pairs. Comment text that names a signature must be updated along with it, including the "Allocate(std.ani*, uint)" reference.

Method bodies do not change. The sizes stay 44, 80 and 44. The +12 offsets and the casts stay the same. To check, the project should compile with no ambiguous-overload errors. A test that allocates short-key, int-key and SysConfigValues map nodes should still get the same node sizes. The string map's AsBase should still return the same address it was given.